The test fixtures build the hidden tutorial panel (a TutoPanel object with tuto_text and tuto_objective text children and a UITuto component) by hand in more than one place. The copies can drift apart. Every test that needs this panel should get it from one shared setup, so it is built the same way each time.

In TutorialTests, the rooms setup makes a "TutoPanel" child of the canvas. It adds two Text children, "tuto_text" and "tuto_objective", puts a UITuto on it, deactivates it, and assigns the component to rooms.TutoPanel. BoardTest does the same for UI.TutoUI, but it uses the space-separated name form of Child to create both text children in one call. These are two copies of one recipe, and if UITuto starts looking for a new child, both must be fixed. Other fixtures probably repeat it too, and that still needs a look.

I'll move the recipe into a protected static helper on GameTest, the common base. It takes the canvas and returns the UITuto, with the panel left inactive. Both call sites then become one assignment. Making it static and taking the parent object lets it serve a board UI and a plain canvas alike. The existing tutorial tests should still pass unchanged. They must confirm that UITuto finds both text children and that the panel starts hidden until it is opened.